The geometry code spells out its "close enough to zero" tolerance as a hand-typed literal in many places: 1E-06, 1e-6 or 0.000001. This happens in dimension and leader layout, hatch boundaries, text metrics, snapping, DWG/DXF gradient reading and the print preview zoom check. Nothing ties these copies together. Changing the tolerance, or checking that two routines agree on it, means hunting down every copy by hand. I want every one of these comparisons and fallback values to use the single project-wide accuracy setting, so the tolerance is defined once and is the same everywhere.

In the dimension-building class, almost every degenerate-case guard compares against a bare 1E-06. Examples are the near-vertical check before computing slope and intercept, NotParallel's cross-product test, and the zero-length guards before Asin. The same holds for the PointClassify left/right split at ±1E-06 and the text-rotation checks. A few spots also assign the literal as a value. The extension-line code forces length to 1E-06 when the middle point lies below and left of the definition point. The low bound of the segment intersection test is -1E-06. Other files do the same with three different spellings. The snapping distance code and the print preview Zoom setter use 0.000001, and the hatch and leader code use 1e-6.

The problem is not a wrong number today. The same concept is copied dozens of times with no link between the copies. If one copy is edited, the snapping code and the dimension code silently disagree about what "zero" means. Someone reading `if (dx < 1E-06)` also can't tell that it is the shared tolerance and not a local choice. CADMath already holds the shared math helpers such as CADMath.Radian, so I'll route all of these through CADMath.accuracy. The helper named boa, which compares two doubles "to rounding precision", should use it too, since it is exactly that concept.

I'm not adding a local constant per class or an overload of boa for each site. That would keep the scattering and just move it. A single public static field is referenced from the CADImport, CadLoading, Snapping, Printing, DwgObjects and App.Registration code alike. Those namespaces need to be able to reach CADMath, and I still need to confirm the field's visibility allows that. I expect accuracy to hold the same 1E-06. I need to check that, because if it differs, every guard listed here shifts at once.

The sentinel assignments matter as much as the comparisons. The degenerate-case clamp (`num = 1E-06`) and the forced `length = 1E-06` must take the same value as the guard beside them, or the `length > ...` test right after would behave differently. The negated forms (`-1E-06` for low, `< -1E-06` in PointClassify) become `-CADMath.accuracy` so the sign stays. The upper bound of the intersection range, 1.000001, is one plus the tolerance written as a single literal. It doesn't read as a plain `accuracy` comparison, so it needs a separate look before I decide whether to rewrite it as `1 + CADMath.accuracy`.

A few edge sites are worth noting. The DWG reader sets GradientFlag to `ReadBD(...) < 0.000001`, with no Abs. The DXF path sets it to `Math.Abs(...) < 1E-06`. I keep each form and only swap the number, so the two readers keep their current behavior. The print preview Zoom setter throws for `value <= 0.000001`. Moving that to the shared tolerance keeps the boundary value itself rejected. The font-metric code zeroes dy when it falls below the tolerance, and that stays the same apart from where the number comes from.

Tests should pin the boundaries, so that changing the source of the value is provably behavior-neutral. A line with dx just under and just over the tolerance should take the vertical branch and the slope branch respectively. NotParallel should flip at the tolerance. PointClassify should return BETWEEN for offsets within ±tolerance. The intersection test should accept a parameter slightly below zero. The Zoom setter should reject a value equal to the tolerance. The two gradient-flag readers should be covered too. One more test should assert that CADMath.accuracy equals 1E-06, so that a later change to it is a deliberate, visible decision.